The module base class spends around a hundred lines on hand-written add/remove accessors for its three events: OnActiveModule, OnActiveFunction and OnUnActiveFunction. Each one repeats the same compare-and-swap loop over a private backing field. That boilerplate is hard to read, easy to get subtly wrong when copied, and probably adds nothing the compiler does not already do. I want these events declared in the ordinary way. Subscribers must keep the same names and the same thread-safe subscribe and unsubscribe behaviour, and the events must fire with the same senders.

Right now each of the three events has a private EventHandler backing field: OnActiveModuleEvent, OnActiveFunctionEvent and OnUnActiveFunctionEvent. Each also has custom add and remove accessors. These read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. The raising code elsewhere in the class tests the backing field for null and invokes it directly. The sender is the module in the two module-activation paths and this.currentFunction in the function-switch path.

As far as I know, field-like events produced by the C# compiler in version 4 and later already get add and remove accessors built from this same kind of lock-free compare-exchange loop. The hand-written code probably duplicates what the compiler emits for free. It triples the surface where a copy-paste slip could touch the wrong field. It is also the only reason the file imports System.Threading. Nothing in the accessors does extra work such as logging, filtering or weak references, so plain field-like declarations should preserve the contract that concurrent += and -= never lose a handler. I should confirm the project's language version is recent enough for that to hold.

I could keep the custom accessors and pull the loop into a shared helper. That would still leave explicit backing fields and accessor blocks for something the language gives directly. I could also switch to an EventHandlerList, but that changes storage for no gain with only three events. Plain `public event EventHandler` declarations are the least code, and they keep the public names unchanged, so subscribers in other files compile without edits.

Once the events are field-like, the backing fields disappear and, inside the class, the event name itself refers to the delegate field. So every raise site has to switch from the *Event field to the event name. That covers both OnActiveModule raises, the OnActiveFunction raise on first activation, and both raises in the switching branch. The null-check-then-invoke shape and the senders stay as they are. The System.Threading using is then unused and can go. The note about OnActiveModule firing twice during a switch describes current behaviour and is not something this task is about, so I leave that logic and its comment alone.

For edge cases, I need to search the project for anything that reaches the old backing fields by name, such as reflection or a derived class. Those fields are private, so direct access from elsewhere should not compile, but a string-based lookup of "OnActiveModuleEvent" would now fail silently. Nothing else here should change, so the raise order in the function-switch branch must stay the same: UnActive check, then OnUnActiveFunction, then reassigning currentFunction, then OnActiveFunction.

A test should subscribe and unsubscribe handlers on all three events and confirm that activating a module raises OnActiveModule with the module as sender. It should check that the first function activation raises only OnActiveFunction, and that switching raises OnUnActiveFunction with the old function before OnActiveFunction with the new one. A stress test that subscribes and unsubscribes from many threads at once and then counts invocations would check that no handler is lost or left behind.